The map and minimap code in GameMapManager is hard to read and maintain. Its local variables carry meaningless names such as num, num2 … num6 and value, value2, value3. These cover the map tile position, the image index, the half-tile offset, distances to quest marks, the player's level gap to a quest, guide-line angles, and the coordinate text in the position label. Anyone debugging the minimap or quest guide lines has to work out what each number means. The locals should be renamed to describe what they hold, and behaviour must stay exactly the same.

The map code works. It picks which tile sprites to show and places the minimap. It hides quest marks that are too far away and draws guide lines. It also formats the player's position label. The trouble is that almost every local is called num through num6, or value through value3. In the method that updates the map position, num and num2 are the tile indices. They come from dividing position x and z by 128 and adding 1. num3 walks through m_MapImage while a 5×5 loop fills in sprite names. num4 is a fixed 64, half a tile. num5 and num6 are the player's offsets inside the current tile. You cannot tell any of this from the names.

My plan is a pure rename, method by method. The new names are tileX and tileZ, imageIndex, halfTile, and offsetX and offsetZ. I am not changing the arithmetic. That includes the odd cast of halfTile to int inside the subtraction. It is 64 either way, but rewriting the expression is not the goal here, and any change to the formula risks moving the map by a pixel. The same holds for the Mathf.Round calls and the multiplication by -1.

Elsewhere the pattern repeats. The quest filter checks a flat distance from the quest start to the player against 250. It also checks the player's LEVEL minus m_RequireLevel, which must stay within ±3. I'll name these distance and levelGap. The guide-line method uses num for the distance from the mark to the target position and num2 for the signed angle from (-1, 0). These become distance and angle. The distance is used in four places: the minimum-distance check, the minimap width cap against m_UserQuestPointMarkDistance, and the two plain width assignments. All four must point to the renamed variable, or the build breaks.

One method needs care because it has two distances in the same scope. One is the quest's world-space distance to the player, checked against 400 for QuestAccept. The other is the mark's distance from the map centre, checked against m_UserQuestPointMarkDistance. Calling both "distance" would not compile, or would hide a mix-up between them. So I'll name the first distanceToMe and the second distance.

In the position label, value, value2 and value3 hold the x, y and z text, so I'll call them xText, yText and zText. The existing formatting is a bit odd. The strings are already formatted, then passed through string.Format again, three times with a {0:n4} that has no effect on a string. I'll leave that alone because it is not part of this task. It may be worth a separate clean-up later. The misspelled direciton local and the GetQuestPotion name are outside this task too. GetQuestPotion is a method name, so renaming it would also mean checking its callers elsewhere.

Nothing outside these method bodies should need to change, since only locals are renamed and no fields or signatures. To check it, I'd compare minimap behaviour before and after at a few positions. One should sit exactly on a 128 boundary and one near the origin, so I can confirm the same sprite names and the same rounded localPosition. I'd also check that quests just inside and just outside 250 and 400, and at a level gap of exactly ±3, are filtered the same way. Guide-line width and angle should match for marks above and below the target, since the sign of the angle depends on vector.y.